The troops helper has fallen out of step with the model and UI types around it. The robbery capacity check, the Command Center tab chosen when returning from the bunker map, and the bunker-map mode read all rely on names that no longer fit. The capacity display should apply to robbery orders aimed at the map object type that covers users or locations. Own troops should open the Command Center on the moving-units tab, and other owners' troops on the units-at-front tab. The bunker-map check should keep working.

Today the capacity predicate returns true only for `TroopsOrderId.Robbery` with `MapObjectTypeId.Location` and a `targetId` above zero. The map object type that robbery targets is probably now `MapObjectTypeId.UserOrLocation`, so I compare against that and keep the order check and the `targetId > 0` bound as they are. This may widen the case to robbing users as well as locations. The comment above still says "a location", so it needs a look.

In the bunker-leave path, the owner branch currently picks `CommandCenterContext.Tab.Outgoing` for `AppModel.UserId` and `ForwardedTroops` otherwise. The tabs that match those meanings are `MovingUnits` and `UnitsAtFront`, and I map them one-for-one. The mode test calls `GlobalMapMode.ReadProperty()`; I read `.Value` and keep the same comparison against `BunkerMap`. The reset to `Normal` stays in place, and it still runs after whichever branch was taken.

Other helpers are moving the same way, for example `TroopType.SupportGroup`, so the right move is to follow the current names, not to add aliases here. A test should cover several cases. Robbery on `UserOrLocation` with a positive target shows capacity, and a target id of zero or less shows the troop amount. A user's own troops open `MovingUnits`, and another owner's troops open `UnitsAtFront`. Leaving the bunker map resets the mode to `Normal`.